The certificate tests and the proxy test each repeat the same block of code. Both initialize the configuration, create a consumer with a recording client, subscribe to ALPHA.ETR, wait for the recap and then stop the store. This copy-and-paste makes the tests harder to read and to keep in step. I want one shared way to ask "does this configuration stream?" so that each test only states its settings and what it expects.

In the certificate test, the helper sets DisableCertificateCheck and PrimaryUrlFingerprint. It then runs ConfigurationHelper.Initialize, creates a ConsumerStore over a RecordingClient and adds ALPHA.ETR. It polls every 50 ms for up to 5 seconds, because a refused certificate is never reported, and returns whether a recap arrived. The store is stopped in a finally block. The proxy test does the same thing but calls TestBackEnd.WaitFor, which throws on timeout. I'll move this sequence into a static method on TestBackEnd that takes the settings and a timeout in seconds and returns a bool.

Returning a bool rather than asserting lets the certificate cases expect refusal (false) and still lets the proxy test call Assert.True with 10 seconds. One side effect is that a failed proxy run loses WaitFor's "the recap" message. The store must still be stopped on every path. After the move, the Threading, Linq and Consumer.Manager usings become unused in the callers, so they go, and TestBackEnd gains the Linq and Consumer.Manager ones. The existing test expectations should pass unchanged. That is the real check: refused certificates give false within 5 seconds, and accepted ones and the proxy stream.